The in-run promo popup belongs in the wrong place. It opens inside the game-over panel of a run, so the player has to dismiss a sale offer before reaching Go Score. It should appear over the Score screen instead, where Yes opens the Booty hub and No closes it. The game-over panel should then only lead on to Score.

Separately, the menu now stays behind an opening cover until the game has run about three seconds. The gameplay tests for pause, missions and continue still click a thief almost immediately, so they need to follow both changes.

Every test in this class starts a run the same way: wait 0.3 seconds, then click Sprite (ThiefHim) on the menu. That is no longer valid. The menu is now hidden behind an opening cover (the Advertisement background) until the game has run three seconds. A click at 0.3 seconds would land on the cover rather than the thief, and no run would start. I'm moving the first wait to 3.5 seconds, which matches what the start, boost and menu tests now use. That gives a half-second margin past the cover.

The later waits in each script are relative to the previous command, so the run itself should unfold the same once it starts. The seed of 18, the smoke gadget count and the timings that reach the mission banners and the continue panel all stay as they are. So do the assertions on Dog Bait, Early Arrest, Sprinter and the continue number.

The larger change is the promo. Today the builder places GamePlayPromo inside the game-over panel (g.scoreMenu), with a comment saying nothing opens it; it opens with that panel. The continue test therefore clicks Continue No, sees "Sale!" in the promo title, clicks No, and checks the promo is gone before clicking Go Score. The smoke-gadget test goes further: it clicks the promo's Yes and expects the Booty scene.

I could keep the promo in the game-over panel and only change what Yes does. But the purpose here is that the player reaches Score without an offer in the way, and the offer is shown over the banked result. So the promo moves to the Score scene's panel, and the GamePlay builder stops building it.

For this file, the fourth screen in the continue test now has to show DisplayScoreMenu/Go Score directly. It must still show no Continue panel. The "click No" step and the fifth screen it produced both go, because there is nothing left to close. The test still ends by clicking Go Score and checking that the Score scene loads. It also still checks that Mission 2 Times Achieved and Number Of Mission Completed are both 1, which shows that the missions banked normally.

The smoke-gadget test loses its promo tail. After the second catch it should simply land on the game-over panel with Go Score. That means dropping the click on Yes and the check that Booty loads. Its name should no longer promise that the promo leads to the shops. The rest of that test keeps its checks unchanged:
- the gadget count drops to 0,
- the run animation resumes,
- the distance grows by more than 10,
- no Continue panel appears after the first one.

The class comment should stop listing J26 here, since the promo is now covered by the Score tests. There, Yes should reach Booty with the run's diamonds banked, and No should leave the player on Score with the popup gone. The GamePlay builder's comment needs the same edit.

One thing to check is that removing the promo's partial method from the GamePlay builder leaves no caller that still expects it. A partial void without an implementation compiles away, but any reference to promo parts that remains would not. I also need to make sure the Score builder gives the Yes and No buttons the obj and audio clip their behaviours probably rely on.